The reply decoders in RD_All (setSync, setBasc, setSave_Recall, setSyncCH) and the RD_* methods they call work out which record a device reply holds from the reply's byte length. Nothing checks that the records within one lookup chain really differ in size. If a struct gains or loses a field and collides with a sibling, replies go silently to the wrong decoder and values come out garbled. I want a unit test that fails as soon as two records in the same chain share a size. It should also pin the speaker file header at 254 bytes, since the channel records are read right after it.

Today the dispatch in RD_All's setSync, setBasc, setSave_Recall and setSyncCH, and in the RD_* helpers they reach, depends on an assumption no test checks. Each candidate struct in a chain has to have a distinct Marshal.SizeOf, because the reply length is the only key. The existing test class already checks a marshalled device record round-trip, which is why it imports System.Runtime.InteropServices. Nothing guards the size uniqueness, though. Editing any of these layouts, such as adding a field to Syncdata_44_116 or Heart_Inf_Whole118, could make it collide with a neighbour without any error.

I'll encode each chain as an array of Types in the order the dispatch walks them. That gives seven chains: the long sync chain from SynData_Active through SynData_GALVEMEX, the 1To1/g/Synchronous_data chain, the 400_100/Q12D/AT1800D chain, the YW23 chain, the heart-info chain, the Save_Recall_NameS variants, and the Syncdata_ch pair. For each chain I'll assert that the count of distinct sizes equals the chain length. That needs System.Linq for Select and Distinct. I'm listing types by hand rather than reflecting over the assembly, for two reasons. Records only have to be distinct within a chain, and reflection can't know chain membership. SynData_Active and Struct_test.Synchronous_data_hs13 each sit in more than one chain, so the test has to be scoped per chain and not global.

One edge case is in the heart chain. I'm probably keying Heart_Inf_M_One where the dispatch checks T_V_information_g, assuming the two share a layout. I'll note that with an inline comment so the substitution isn't mistaken for an omission. Some types live nested in Struct_test and others at namespace level, so the references need the right qualification. A comment above the test will say why the sizes matter.

Besides uniqueness, I'll pin Speaker_data at exactly 254 bytes. VersionData and SpeakerPage read channel records starting after that header, so a size change there shifts every offset. The test should fail with a count mismatch per chain, and that is enough to point to the collision. No production code needs to change.